If all rows are selected, including the empty new row at the bottom, pasting multi-line clipboard text under Mono stops early, and the extra lines never become rows. Pasting with the new row selected should fill the selected rows and then add the remaining lines as new rows.

The paste handler builds alIndex from dgv.SelectedRows and sorts it so rows paste top to bottom. Under Mono, SelectedRows leaves out the new row even when it is selected, so it never reaches alIndex. The loop break check also compares copyRowIndex against dgv.SelectedRows.Count, so the new row's line is lost and the lines after it are too. The fix is to add NewRowIndex to alIndex when AllowUserToAddRows is on, that row is Selected, and it is not already listed. Then the break check should use alIndex.Count, so the count and the indices come from the same list. The Contains guard stops a duplicate on runtimes that do report the new row.

For the test, I put three lines on the clipboard, then select all and paste. That should cover the existing rows and the new row. The memo table, read in ROWID order, should then hold exactly p, q and r.